In the Nova2 sensor test screen, the local variable holding each sensor's slider position has an unclear name (`abdValue`) that says nothing about what it holds. Give it a name that states its purpose so the slider-update code reads plainly. This is part of a wider cleanup of misleading local names in the troubleshooting and firmware tools. Behaviour must not change.

Inside the per-sensor loop, when a sensor's rounded min and max differ, the code maps `normalizedValues[i]` from the normalizer's min/max range onto 0–1. It passes the result to `sensorSliders[i].UpdateSlider` together with the rounded normalized value as the label. The mapped value goes into a local called `abdValue`. What "abd" means is unclear, and the name gives a reader no hint that this is the slider fill position. I'll rename it to `sliderValue`, which describes exactly how it is used. A fuller refactor, such as extracting a helper, isn't worth it here. Keeping this a pure rename keeps the work easy to review.

The name is local to this block, so nothing else has to follow it. The same kind of cleanup is going on in the firmware upload and load-bar scripts, where misleading names like `msPerPercent` and `recordWidth` are being fixed. No test should see a difference. Slider values, labels and checkmarks must stay exactly as they are now, so a compile and a quick look at the sensor screen is enough.